The scene-building helpers carry options that no caller seems to need. Window buttons can be given a per-button argument through a second overload that merely forwards to the first, and Build.Obj can create objects inactive. This makes the builder harder to read and maintain. I want a single, simpler Window helper and a leaner Obj, with the scenes built exactly as before.

Today Window has two overloads. The main one takes (name, target, method, arg) tuples and passes the arg through to Button. The three-field overload copies its buttons into a new four-field array with a null arg and calls the first. So every argument-less window goes through an extra allocation and two nearly identical signatures. I believe the button arguments are always null, but before I drop the four-field form I still need to check every Window call site for one that passes a real arg. If none does, I keep only the three-field signature and pass null for arg straight into Button's target/method/arg tuple. That keeps Button's own shape as it is and avoids the forwarding copy. The button layout stays the same: column from i % 5, row from i / 5.

In Build.Obj I remove the active parameter. The callers probably rely on the default of true. Any caller that passes false has to be changed to call SetActive(false) itself, or to use a helper that already creates hidden objects, as Ui does for Window. A scene-construction check should confirm that windows start hidden, show their localised title, and wire each button to the right constructor method with a null argument.